Typing into text boxes wired to KeyPress_IntValue or KeyPress_DoubleValue lets rejected keys through: letters and misplaced signs or separators still end up in the text. Each box should accept only the keys its handler allows, and a read-only box should keep its text.

Both handlers decide whether a key is acceptable by temporarily changing txb.ReadOnly inside their switch, sometimes setting it to false and otherwise presumably to true. At the end they restore the saved tmp_ReadOnly. Nothing records that decision on the event args, so by the time the control processes the character, ReadOnly is already back to its old value and the key goes in anyway. The simplest fix keeps the existing structure. Just before the restore, in both handlers, I copy the decision into e.Handled = txb.ReadOnly. Then the rejected key is swallowed the normal WinForms way, and the ReadOnly juggling no longer has to block input by itself.

A read-only box is the edge case. Its saved flag is true and gets restored, and the control should still ignore typing into it. The test drives real keystrokes with SendKeys through Ui.Run, one step each for an int box, a double box and a read-only box. For the int box, "a1b.2-" should give "1.2". For the double box, "-3.4.-x" should give "-3.4", dropping the second dot, the second minus and the letter. The read-only box starting at "5" should stay "5" after typing "12".